The Scripts window hard-codes the script file extension inside its folder scan. Other code that needs to know which files count as scripts has to repeat that literal and could drift out of step with it. There is also an unused namespace import in this file. The extension should be named once and shared, and listing behaviour should stay the same.

Right now HopKichBan fills its list by enumerating files in ThuMucHienTai. It keeps only those whose path ends with ".Winolsskript", compared case-insensitively, and sorts them by file name. That extension exists only as a literal buried in the LINQ filter. Any other place that creates, saves or recognises script files would have to repeat the string. I want a single internal constant on HopKichBan that callers can reference, and the filter will use it. I'm putting it on the dialog itself rather than inventing a separate helper type, because this dialog is the natural owner of what a "script file" is. Which other code should switch to it still needs a look.

I'm keeping the EndsWith check with OrdinalIgnoreCase and the existing name ordering exactly as they are, so files whose extension differs only in case still appear. The using for SolbeVel.Core appears to be unused here, matching similar cleanups in the MapEditorForm files, so I'm dropping it. A build will confirm nothing needed it. A test should create a folder with a mix of files, including an upper-case variant of the extension and a non-script file. It should then check that only the scripts are listed, in name order.